The method that fills the RIC instrument dialog's drop-downs loops over each lookup list: instrument types, countries, GICS and ICB classifications, credit grades, size and style. Every loop variable is named current, current2, and so on up to current13. When I read or change one of these loops, I can't tell which list it covers without going back to the foreach header, and the numbering invites copy-paste mistakes between loops. Please rename the loop variables so each name says what it holds. The dialog's behaviour must stay exactly the same.

This method first loads _information, falling back to a fresh InformationToRICInstrumentDialog when loading throws. It then walks each collection on that object and adds RadListDataItem entries to the matching drop-down. Instrument types, size IDs and style IDs use the Name as text and the Id as value. Countries use Name with ISO3Code as value. The GICS and ICB lists use "Id - Name" as text with Id as value. Credit grades use "Grade - RiskLevel" with Id. The style loop feeds five drop-downs, ddlStyleID1 through ddlStyleID5, each getting its own new item per entry.

The problem is only the naming. The thirteen loop variables are numbered current, current2 … current13. The comments right next to them carry real contracts: FillDialog finds GICS items by their "Id - Name" text and rebuilds the "Grade - RiskLevel" text for credit grades, and btnImport stores or casts back the value. A mistake while editing those loops would go unnoticed behind names that carry no meaning. Naming each variable after its element fixes that: instrumentType, country, sector, industryGroup, industry, subIndustry, icbIndustry, superSector, icbSector, subSector, creditGrade, size, style. The same cleanup is going on in the neighbouring helpers, where stream2, s2 and serializer2 become stream, serializer or names tied to the payload, so this fits that pass.

I'm keeping this a pure rename. I could fold the repeated "Id - Name" loops into a shared helper, or bind the drop-downs to data sources. Either would change how items are built and could drift from the text FillDialog expects, so both are out of scope. I also leave the odd collection and control names alone: ICBSectories, ICBSuperSectories, ICBSubSectories, the Creditcrade type and ddlICBSubSctor. Those are members other code may depend on, and renaming them would spread far beyond this method. Each loop variable's scope is its own foreach, so renaming it can't collide with anything outside.

The edge cases are about name clashes. No new name may shadow or match a field, parameter or earlier local in the method. I need to check that nothing called country, size, style, industry or sector already exists there, especially a local from the exception-handling block above. C# rejects a local that clashes with an enclosing local, so the compiler would catch it. A field with the same name would not be flagged, but every use here goes through the loop variable, and controls and _information are reached through this, so that's fine. The ICB and GICS lists both have a "sector" concept, so I prefix the ICB sector and industry (icbSector, icbIndustry) to keep them distinct. The comments about FillDialog and btnImport stay as they are, since none of them names a loop variable.

Nothing else needs to change. The variables are local, so no callers, designer code or serialization are affected. The item text formats and values stay character for character the same, which matters because FillDialog matches on text.

A test, if one exists or gets added, should fill the dialog from a known InformationToRICInstrumentDialog. It should check that each drop-down gets the expected count, text and value, for example "Id - Name" for the GICS lists, "Grade - RiskLevel" for credit grades, and ISO3Code as the country value. It should also check that all five style drop-downs get separate but equal items. Run before and after the rename, the results should match.